In the portal label code, the local that holds the configured font size is called `size2`, which tells a reader nothing. The same kind of name turns up elsewhere in the mod. I want the local renamed so that the font and size refresh reads clearly, with no change to behaviour.

Right now `PortalLabel` reads `PortalLabels.FontSize.Value` into a local named `size2`. It compares that local against the cached `fontSize` field, stores it, and applies it to each of the four outline children and to `front`. The name looks like a numbered leftover, and it sits next to the `fontSize` field, so it is easy to confuse the two. Calling it `newFontSize` says what it is: the incoming value that is checked against the cached one. That matches `nameFont`, which is checked against `fontName`. I don't reuse `fontSize`, because that would shadow the field the comparison depends on.

This is a pure rename. Every use of the local has to change together: the inequality check, the assignment to the field and the per-child `fontSize` write. The rest of the logic stays the same, including the unresolved-font case, where only the size is applied. Other files get the same kind of cleanup. No behaviour changes, so there is nothing new to test. Labels still refresh when the font size setting changes.